CtrMas3Traiettorie sets the unit indices for length, speed and energy on its trajectory drawing options using the old UMisGrandezza keys. The sibling controls have already moved to the unit library's UMis.Dimensione API. This control needs the same move so it builds and behaves consistently with them.

The constructor creates m_opzd as a GeoCadutaMassi3DDisegnoCad.OpzioniTraiettoria. It then sets UMSistema.IndiceUnita for length to 1, speed to 2 and energy to 1, keying each by UMisGrandezza. The other controls already key IndiceUnita by UMis.Dimensione. That includes CtrMas2Traiettorie, CtrMas3Distacco and CtrMas2Sezioni. So the unit system now expects that enum here, and this file is probably out of step.

I'll change only the key to UMis.Dimensione.Lunghezza, Velocita and Energia and leave the numeric indices as they are. The comment ties those indices to the D, V and E columns of the path grid. Switching to named constants such as UMis.UnitaLunghezza.Metro, as CtrMas2Traiettorie does, would need me to confirm that each name maps to the same index. Keeping the numbers avoids that risk.

A test should check that the control builds. It should also check that the D, V and E columns still show the same units after the change.